On the directions settings property page, the field mappings sub page cannot tell whether its items may be edited. Mapping edits should only be possible while the schema can be changed and directions are in use. The view needs a bindable flag that reports this state.

DirectionsSettingsFieldMappingsSubPage is a sealed class deriving from DirectionsSettingsSubPageBase. It has no notion of whether its mappings are editable, so the view can't disable editing when the schema is locked or directions aren't used. I'm adding a CanEditItems property with a private backing field, and its setter goes through SetProperty so bindings get change notification. This probably depends on the base type exposing SetProperty, which I should confirm. I'm putting the property in a separate partial file instead of growing the main class, so the main declaration just becomes partial.

The harder part is outside this class. The parent DirectionsSettingsPropertyPage, or whatever tracks schema-lock and directions-usage state, has to set CanEditItems and recompute it whenever either input changes. The XAML also needs to bind its editing controls to it, and I still need to check which places that is. A test should check that the property raises change notification and that it is true only when both conditions hold.